The interop class declarations in the idms20 namespace are hard to scan. Properties that carry a DispId attribute are stacked directly against each other, so it is difficult to see where one member ends and the next begins. This matters in the entity-style classes, where an attribute line, a long accessor declaration and the next attribute line run together. I want each DispId-tagged property visually set apart by a blank line, consistently across the file. There must be no change in behaviour, signatures, dispatch IDs or attributes. The change is purely about readability and easier review of future edits.

Right now the file declares several COM-facing classes in the idms20 namespace. Their DispId properties are extern, marked with MethodImpl(MethodImplOptions.InternalCall) on each accessor, and tagged with DispId values starting at 1610809600. In the two entity-style classes, the explicit _IEntity members (EntityIDName, EntityTypeCode, EntityTypeName) are followed immediately by a run of DispId properties: DisplayName, EventCode, IsAudited and OID in one, and AuditUser, Comment, EventCode, EventDate, EventResult and OID in the other. Nothing separates them. Each property is two dense lines, an attribute and a long accessor declaration, so the attribute of the next member reads as if it belonged to the one above.

Nothing is functionally wrong. The compiler binds each attribute to the declaration that follows it, whatever the spacing. The problem is human: a reviewer checking that each DispId pairs with the right property, or that no number is duplicated or skipped, has to count lines carefully. That is tedious and easy to get wrong when the sequence runs to six entries.

The fix is to put a single blank line before every DispId-attributed property. I considered alternatives and rejected them. Collapsing the fully qualified attribute names on the Filter properties, or rewriting the accessors in a shorter style, would touch semantics-bearing text, and that is riskier in interop code. Adding comments per member would just be noise. A blank line is the least invasive separator, and it matches how the rest of the file already spaces its method declarations.

The Count property in the two collection-style classes and the DB property after RetriveAuditRecord already sit after a blank line. I still want the same rule applied there, "blank line before each DispId member". The result is two blank lines in those spots, which is a little uneven. It is harmless to the compiler, though, and keeps the rule mechanical rather than case-by-case. If it bothers a reviewer, it can be tidied separately. I will not touch the _IEntity explicit implementations, the Filter declarations or any method signatures, and no DispId number, attribute argument or accessor changes.

Other files in the project may get the same spacing treatment so the interop wrappers look alike. That is worth a look when I go through them, but nothing here depends on it. Since the text is unchanged apart from whitespace, there is no ripple into callers. COM registration and marshalling depend on attributes and signatures, not layout, so they are unaffected.

For verification, the main thing a test or check should pin down is that nothing observable moved. The project should still build. Reflecting over these classes should still report the same DispId value on each property: 1610809600 through 1610809603 in the first entity class, 1610809600 through 1610809605 in the second, and 1610809600 on Count and DB. The MethodImpl flags should also be the same. A whitespace-insensitive comparison of the source before and after should come out empty, which is the simplest confirmation that this is layout only.